The Seltevel.Windows wrappers clutter their interop accessors with throwaway locals. A handle is copied into a temporary and converted on the next line. This makes simple pointer lookups harder to read and review. I'd like these accessors tidied so each one states its conversion directly, with unchanged behavior.

In the ribbon item and ribbon command item classes, GetImpObj copies UnmanagedObject into a local IntPtr called thisBase. It then calls ToPointer on that local and casts the result to AcRibbonItem* or AcRibbonCommandItem*. The local does nothing. IntPtr is a value type, so calling ToPointer on the property result yields the same pointer. The same pattern shows up elsewhere: GetWnd in Window and WindowFromHandle, the point and size setters, the string marshaler, and the palette set code. I am folding them all into direct expressions so the codebase reads consistently.

I keep the accessors and their signatures, and I don't merge them into a shared helper, because each one casts to a different native type. Any GC.KeepAlive(this) calls that are already there stay after their expressions. Since behavior does not change, a test only needs to confirm that GetImpObj still returns the same address as UnmanagedObject.